When nothing is selected, choosing 左揃え, 矢印を消す or 命令の削除 still leaves an empty entry in the undo history. The next 元に戻す then undoes nothing visible, and the user has to undo again to reach their real last edit. Operations that have no selection should not create undo entries.

The align, erase-arrow and delete-command handlers each loop over Click_No and build an undo record from the selected blocks. When Click_No is empty the loop never runs, but the handler still goes on to push its empty strings as an undo record. The next 元に戻す then consumes that empty record instead of the user's last real change. The cleanest fix is an early return at the top of each of these handlers when Click_No.Count is 0, before any undo state is touched. I prefer that to having undo skip empty records afterwards, because no record is ever created. The same guard probably belongs in any other handler built on this pattern, and those still need a look.

The test should select a block, right-align it so that x becomes 120, and then clear Click_No. It then clicks 左揃え, 矢印を消す and 命令の削除 with nothing selected and runs 元に戻す once. x should be back at 20, which shows that the right-align was the record undone.